Two menu bugs need fixing. If level selection opens while the first loading screen is still up, the main menu pops up over it once loading ends. If a plane is picked while the stat bars are still animating toward another plane, the bars can settle on the wrong values. The menu should show what the player chose.

Right now the loading coroutine hides the loading screen after 1.5 s. It then shows main_menu_screen whenever isMainMenu is set. The level selection handler hides the main menu and opens level_selection, but it never clears isMainMenu. So opening level selection during that window gets overridden when the coroutine finishes. Clearing isMainMenu in that handler is the smallest fix, and I'll update the coroutine's comment to match.

For the stat bars, UpdateStatistics starts a new FeatureAnimationManager coroutine per bar and never stops the older ones. Each one steps the fill toward its own target every frame, so an unfinished animation for one plane keeps pulling against the new one. StopAllCoroutines would be too broad because it could also kill the loading coroutine. Instead I'll bump a counter on each update, and each animation will exit once it sees a newer value.

The tests should pin down both cases. First, after opening level selection during loading and waiting 2 s, level selection is still showing and the main menu is not. Second, selecting plane 4, then plane 0 after 0.1 s, should leave Speed at plane 0's 0.5 fill.